The IFairUse7 interface declaration is hard to read and review. Every member is wrapped in its own "Methods" region, so each signature is buried between two lines of region markup, and an editor fills up with dozens of identical collapsible blocks that add nothing. I want the interface to read as a plain, continuous list of members. Every signature, DispId and marshaling attribute must stay exactly as it is, in the same order, so that nothing changes for COM callers or for existing implementations.

Right now the body of IFairUse7, which derives from IFairUse6, is a sequence of members whose dispatch IDs run from 1 to 14 and then from 20 to 47. Each member sits inside its own "#region Methods" / "#endregion" pair. Every member is a method, so the label is the same every time and tells the reader nothing. It also doubles the scrolling needed to compare neighbouring signatures, and in an editor that collapses regions it hides each method behind an identical "Methods" header.

The cause is only layout. Region directives are ignored when compiling, so they make no difference to the interface's metadata or its COM view. That also means removing them changes nothing that runs. The work is simply to delete every region/endregion pair inside the interface and leave the attribute lines and signatures between them exactly as they are.

I did think about keeping one "Methods" region around the whole body instead of deleting all of them. The interface holds nothing but methods, though. A single region would only let someone fold the entire interface, and the editor can already fold the interface block itself. So I am dropping the regions completely and not merging them.

The main thing to be careful about is not disturbing anything that matters for interop. I will not reorder members, because declaration order can matter to COM clients that bind by position. I will keep the gap between DispId 14 and DispId 20 as it is and not renumber anything. Every attribute stays attached to its member: In, MarshalAs with BStr, Struct or Interface, and the return-value MarshalAs. Some parameters, such as those of GetSerialNrInfo, SaveSerialNrInfo and Encode, have MarshalAs but no In, and a few members, such as EnableNotifications and GetProMaxUser, have no marshaling attributes at all. I am leaving those inconsistencies alone, since changing them would change the interop contract and is not what this cleanup is for. Because I remove each region together with its matching endregion, the directives stay balanced and the file still compiles.

Beyond this interface, IFairUse6 and any other interface in the same family probably use the same one-region-per-member layout. That still needs a look, and they would likely benefit from the same cleanup for consistency. Nothing that implements or consumes IFairUse7 needs to change, because no signature changes.

For verification, the check that counts is that the compiled interface is the same as before. A reflection-based test over IFairUse7 should confirm that the member names and their order, each member's DispId, the parameter and return types, and the MarshalAs and In attributes on every parameter and return value all match what they are today. That includes the missing IDs 15 through 19. Beyond that, a clean build, with the existing COM interop paths still working against the unchanged dispatch IDs, is enough to be confident that this is a readability-only change.